Searching a serial that passes the SN format rule but whose category, project, product and version codes have no entry in the product list crashes both search modes. It should show the usual "此SN未查到相关记录" message and re-enable the button. Likewise, in the MAC search mode, loading a CSV that has no MACADDRESS header column makes the search throw. It should instead tell the user "CSV文件中无MACADDRESS列". Operators should get a clear message rather than an unhandled exception.

Both search handlers look up the serial's four codes in tb_sn_list and then read Rows[0] straight away to fill uiLabel_product_info. A comment even notes that an empty result throws there. A serial like the B-category one passes the rule check but has no listed product, so the lookup returns no rows and indexing fails. The first mode disables uiButton1 and the MAC mode disables uiButton2, so a crash also probably leaves the button greyed out. I'll add an empty-result guard in each handler. It shows "此SN未查到相关记录", re-enables its own button and returns, which matches the message the first mode already gives for a serial with no records. I'm guarding rather than wrapping the code in a try/catch so that real database errors are not hidden.

The second failure is in the MAC mode. csv_datatable is filtered with DataTable.Select using "MACADDRESS in (...)". If the loaded CSV's header lacks that column, Select throws, as the current comment says. I'll check Columns.Contains("MACADDRESS") when the table has rows and show "CSV文件中无MACADDRESS列" in that case. The existing branch becomes an else-if, and the stale comment goes. An empty CSV table still falls through to whatever the existing branch does for no rows.

In the tests I'll add an Unlisted serial built through Sn_Create from a B-category code that passes the rule. It should get "此SN未查到相关记录" in both the default mode and via uiButton2. For the CSV case, the test writes a file whose header is MAC,BT_RF_POWER and loads it through uiButton_load_csv. It points the sn_barcode MACs at a matching value so the column check is the only thing that can fail, then asserts the new message.